The supervisor lookup mapper in the work order API uses local names that hide what each column holds. empPK, empName, lex3 and isOOP make the columns look like an employee's data, and the second value looks like the name when it is the ID. The names should say plainly what each value is, with behaviour left exactly as it is.

onSupervisorLoad reads a five-element row. Element 0 becomes a nullable int key, and it stays null when missing instead of becoming 0. Elements 1 and 2 are strings, element 3 is the out-of-pocket flag, and element 4 is the direct-issue flag. The method returns -1 with "~~DIRECT ISSUE~~" when isDirect is true, -2 with "~~OUT OF POCKET~~" when the out-of-pocket flag is true, and otherwise the key and the two strings. The locals are named empPK, empName, lex3 and isOOP, so element 1 reads as the name when it is the supervisor's ID, and lex3 means nothing. I am renaming them to supervisorPK, supervisorID, supervisorName and isOutOfPocket. The other controller in this cleanup gets similar renames, such as accountsData becoming account.

This is a rename only. The order of checks, the direct-issue case winning over out-of-pocket, the null-key handling and the returned array positions all stay exactly as they are. Callers index into the result by position, so nothing beyond this method needs to change. A test should still pin down the three outcomes, including a null key passing through as null.